The unitary scaling setting records only how to scale (ScaleBy) and has no place to keep the percentage a user enters when scaling by document size. That value gets lost, so the chosen scale cannot be bound, kept or applied. It should be stored and should default to 100%.

LantavoUnitaryScalingSetting implements INotifyPropertyChanged and holds one piece of state, _scaleBy, behind ScaleBy. ScaleBy raises PropertyChanged only when the value really changes. When the user picks DocumentSize there is no field for the percentage, so whatever UI probably binds to this model has nothing to bind the number to. I'll add a double backing field that starts at 100, so an untouched setting means no scaling. The ScalePercent property beside it copies the ScaleBy pattern: compare, assign, then raise PropertyChanged with nameof(ScalePercent). Doing it the same way keeps bindings consistent, and I don't want a separate per-mode settings object for a single number.

The property stores the value whatever ScaleBy is, and the doc comment says it only takes effect for DocumentSize. Consumers still need a look to confirm they honour that. I'm not validating zero or negative values here, and the callers that apply the scale should probably be checked for that. A test should pin down three things: the default is 100, setting a new value raises exactly one PropertyChanged named ScalePercent, and setting the same value raises nothing.